The comment above the MouseUp handler for BtAuto makes a parenthetical claim about how Click behaves: that it comes after the release and never for the right button. Readers may take that as settled fact. The comment should keep only the point it is there to make: MouseUp carries the released button, so one event tells a left click (toggle the agent) from a right click (open the menu).

The MouseUp handler on BtAuto first returns when SuprimirClique is set or the release falls outside ClientRectangle. It then branches on e.Button. A left release flips the agent through ObterRodada().DefinirAgente(!Config.AgenteAuto), and a right release opens the menu. The comment above that branch has an aside about when Click fires and says it never fires for the right button. That is a claim about framework behaviour that the code here does not rely on, and I would rather not keep an unverified detail in a comment people will trust.

The fix touches only the comment. I drop the parenthetical and keep the reason MouseUp is used: it carries the released button, so one event can tell the two clicks apart. The earlier comment, which mentions Click as the model for ignoring releases outside the button, can stay as it is. The logic does not change, so no test is needed. The existing behaviour of left-toggle, right-menu and suppressed clicks stays covered by whatever already covers it.